The string encryption helpers in the Spine namespace hold needless temporaries: a copy of the input in Xor, and single-use locals in Decrypt and Encrypt. One call also spells out System.Text.Encoding while the rest of the code uses Encoding. Tidy this so the helpers read plainly, with exactly the same output for every input.

Xor copies its argument into a local src and then loops over it, pairing each character with a key character and starting the key again at the front once it runs out. The copy adds nothing, because strings are immutable, so I can index s directly in both loop conditions and the XOR. Decrypt decodes base64, stores the UTF-8 string in returnValue, and passes it to Xor. Encrypt stores Xor(s) in v2 before taking its UTF-8 bytes. In both, the value can be passed straight into the next call. The fully qualified System.Text.Encoding can become Encoding, matching the call Encrypt already makes, so the using directive must already be there.

Behaviour has to stay the same. Empty strings still return early. Bad base64 still throws inside the try and hits the catch that returns string.Empty. The key and the cycling logic are untouched. I am keeping this a pure cleanup and not, for example, swapping the string concatenation for a StringBuilder. A test should pin down that Decrypt(Encrypt(x)) gives back x, that empty input gives empty output, and that invalid base64 gives empty output.